Three test classes each keep their own helpers for tapping a spot in the game world, and the copies have drifted apart. One clamps toward the view's middle but does not let a screen finish its transition first and does not avoid the character. Another uses a fixed margin and a different room rectangle. The tutorial tests sample a grid with a lower screen limit. Tests in one class also work out a room's rectangle by hand. All the tests should tap rooms and content slots the same way, using the house manager's own touch rectangles, so every test exercises the same touch path.

In this test class, TapWorld(min, max) turns the screen point (240, 540) into a world aim. It clamps that aim into the rectangle, using a margin of at most 0.1 but never more than half the rectangle's size. It asserts that the point lands inside the 480-wide view between y 280 and 800, then taps and settles. It does not settle before tapping, so a screen that is still in transition can take the touch. It also never steers away from the character. The world-taps test gets the sofa rectangle by calling GetContentRect through reflection. It builds the locked room's rectangle by hand from LocationX, Width, WorldHeight and FloorHeight, which copies the house manager's geometry and can drift from it. A sibling class has the settle-first step and the character check, but it uses a fixed 0.1 margin, which breaks the clamp on a rectangle narrower than 0.2. It also taps rooms through FillRoomRect. The tutorial class samples a 5×5 grid and stops at y 700.

I'll keep one TapWorld(min, max) in the shared base class. It settles first, clamps with this class's size-limited margin and keeps the on-screen assert. When the clamped point falls inside the character (inset by one unit), it moves X to the far end of the rectangle, using margin.X rather than a fixed 0.1. I prefer aiming at the view's middle over the grid search because it picks one clear point and fails with a clear message. TapRoom and TapSlot in the base class will read GetRoomRect and GetContentRect through reflection. I still need to check that GetRoomRect matches what FillRoomRect gave for touches.

The local helper, the hand-built rectangle and the reflection call here all go. The sibling class drops its System.Reflection import, and the base class needs that import for BindingFlags, which I still need to confirm. The world-taps test must still reach StartActivity when the character idles at the far end of the open room. It should also reach PurchaseRoom for the locked room, so the shared room rectangle gets pinned down as well.